The PDF report builders draw the company logo using variables named imagePath2, image2, image2Width and image2Height, even though there is no first image. The names are confusing. Rename them so the logo-drawing code says what it does, without changing any output.

In this report method, the logo block builds a path to wwwroot/images/lanravex.png under the current directory. It loads it with XImage.FromFile and draws it 120 by 40, placed 30 from the top and 30 in from the right edge of the page. The "2" suffix on every name suggests a second image, but this block has only one. That is probably left over from copy-paste between report methods. I'll rename them to logoPath, logo, logoWidth and logoHeight. These match the existing "Draw Logo" comment.

I'm not pulling this into a shared helper. The same block is repeated in several report methods in another file, and I'm applying the same rename there too. A helper would be a bigger refactor than this cleanup needs. A similar leftover name elsewhere, clearCmd2 on the cleanup SqlCommand, becomes cleanupCmd. The behaviour must stay the same: same file, same size, same position. So the main check is that the code compiles and that a generated PDF looks identical. Each rename stays inside its own method's scope, so the new names should not clash with any local variable.